Several view model properties on the check deposit review screen are write-only. Bindings, tests and other code cannot read `SubmitDepositCommand`, `Amounts` or `DepositDate` back. They should be readable again with their current values, and setting them should keep raising change notifications as it does now.

In this view model, `SubmitDepositCommand`, `Amounts` and `DepositDate` each have only a setter that calls `SetProperty` on a backing field. That raises a change notification, but no getter exists. A binding reads the property back after the notification, so it probably has nothing to read. Other code and unit tests cannot read the values either. The same write-only pattern appears across other view models, such as the check deposit initiated and risk factor ones, and those are being fixed in the same way. `BackCameraImageSource` and `FrontCameraImageSource` stay setter-only here.

I'll add a plain getter that returns the existing backing field and leave the setter unchanged. I'm not switching to auto-properties, because `SetProperty` needs a field it can take by ref to compare and notify. A test should set each property, read it back, and check that `PropertyChanged` fires only when the value actually changes.